In the service console, a startup mode picked from the dropdown does not survive until Apply. The periodic status poll resets the selection to the registry value, so the user's choice is lost or the wrong mode gets applied. A pending selection should stay in place until the user applies it.

The poll handler calls SyslogService.Refresh() and then always sets StartupMode.SelectedIndex from FindString on the registry's startup mode. A value outside the three listed modes gives -1 and clears the selection. Because this runs on every poll, a user who picks a new mode and waits before clicking Apply sees it replaced. Clicking Apply then probably writes back the old registry value. The ApplyButton already records that an edit is pending, since it becomes enabled when the selection changes. So I'll skip the reset while ApplyButton.Enabled is true and leave the status update as it is. That is simpler than tracking a separate dirty flag or stopping the timer. After Apply the button should be disabled again, so polling resumes syncing. That probably holds in the apply handler, but it still needs a look.

The test should pick index 0, enable Apply, and pump messages with sleeps long enough for at least one poll to run. It then clicks Apply and asserts that the registry Start value is 2, which shows the selection survived the poll.